The offsite server controllers no longer build against the updated shared contracts. A ControllerException's BaseResult is no longer accepted directly where BuildOperationResult expects the Vmb shared-contracts BaseResult. Some names are also now ambiguous between namespaces. The controllers need to compile again with their error reporting unchanged.

In the catch for ControllerException, this controller races to set returnResult with Interlocked.CompareExchange, passing BuildOperationResult(ex.BaseResult). The file aliases BaseResult to Lannoto.Vmb.SharedContracts.Data.Controllers.BaseResult. After the contract update, the exception's BaseResult property probably has a different static type than that alias, so the call no longer resolves. I'll cast it explicitly to the aliased BaseResult. I am not changing the exception type or adding an overload, because the sibling controllers do exactly the same cast and I want them to stay consistent. The cast assumes the runtime object really is the Vmb BaseResult. I still need to check that, or the cast throws inside the catch.

Alongside the cast, I'll add aliases for BaseProgressObject, SessionType (Lannoto.Store.Contracts) and SnapshotResult (Vmb shared contracts). The same names probably exist in more than one imported namespace now, and the aliases pin which one this file means. The message handling stays as it is: ex.ErrorMessage plus the ALTERR_SECONDARYOFFSITERESTORECONTROLLER_001 top-level item. A test should throw a ControllerException during restore and assert two things. The returned result reflects the carried BaseResult, and the message has the new top-level item with the original details beneath it.